The PeakFlowSummary view doesn't build. Its constructor calls InitializeComponent, but it has no markup file behind it, and the named views that the code-built layout refers to are never declared. The peak-flow summary should compile and show the PEF/FEV figures and date bar again, like its sibling summary views.

Right now PeakFlowSummary has a parameterless constructor that only calls InitializeComponent. Below it, a doc comment describes building the whole tree in code, with the date bar added first, outside the ScrollView. That code-built layout assigns to names such as _prev, _next, _date, the _pef/_fev clickable rows with their value labels and trend images, the three dated last-reading label pairs for each measure, and the _last3_pef/_last3_fev stacks. Nothing declares any of them, because no markup generates them. So the class can't compile.

I'll do what GlucoseSummary and PuffClickerPage are getting: declare those fields on the class with the concrete control types, Activ8ClickableLabel, Activ8DatePicker, Activ8ClickableStackLayout, Label, Image and StackLayout. I'll also drop the stub constructor that calls InitializeComponent. The remaining constructors and the InitializeComponent body probably need a look to check that every name they use matches a declared field and that the fields are created before styling touches them. A test should construct the summary and check that the date bar and both PEF/FEV sections are present.